When a level's building reward flies back to the map, nothing records that the building is still waiting for it, so the building could change state before the reward lands. There is also no way to send a burst of item icons from a map object to its counter without crediting anything. Both are needed for the map buildings (gates and mines) to animate correctly.

Today, when a level ends and the source's RewardPrefab matches the next stage, SessionAssistant only stores it in collectedReward. The map then flies the reward to the building, but no shared state says "this building is still waiting". A gate or mine could refresh its state or sign while the reward is still in the air. I'll keep a public ObjectsToCheck list of building names. I add collectedReward.Name when the reward is collected, and Building.ShowRewardDialogCloud removes its own name when the reward arrives. A list is simpler than a flag per building and lets other code ask whether a name is pending. One thing still needs a look: whether a building can be queued twice, or whether a name can be left stuck if the cloud never shows, for example when the player leaves the map.

Mines need to show collected resources flying from the building to their counter while the profile is credited separately. So I'll add CreateFlyer. It converts the object's world position through LevelMap.main.mapCamera to screen space and launches a hanging flyer from the template. Tests should check that flyers appear and that IconFlyer.FlyerCount drops to zero after waiting. They should also pin that profile amounts change only through the purchase or collect paths, not through CreateFlyer.